In the player movement script, the local flag that decides whether running dust appears is named as if it meant "has horizontal speed". In fact it means "is touching the Ground layer", and a comment is needed to excuse the mismatch. The flag should read for what it is, so the dust condition makes sense without that note. Behaviour must not change.

The run code sets myRigidBody.velocity, derives isRunnig from whether the absolute x velocity exceeds Mathf.Epsilon, and feeds that to the animator. Next it computes playerHasHorizonatalSpeed from myCapsuleCollider.IsTouchingLayers(LayerMask.GetMask("Ground")) and calls CreateFollowDust only when both are true. The name claims horizontal speed, which isRunnig already covers. The check itself is about ground contact, which is why a comment has to explain the name.

I'll rename the local to isOnGround so the condition reads "running and on the ground", and I'll drop the comment because it becomes redundant. The expression, the Ground layer mask and the condition all stay the same. That makes this a pure rename with no change in when dust spawns. The variable is local, so nothing elsewhere refers to it. I'll leave the misspelled isRunnig alone, since the animator parameter string "isRunnig" probably has to match the Animator controller, and changing it is a separate concern. A test, if any, only needs to confirm that dust still appears when running on Ground and not when running off it.